When events go through the bulk insert path, the stored records lose their UTC year and month, account number, client ID and some other fields, so bulk-saved data differs from what was sent. Bulk batches should keep every field of each event.

With PSCache.UseBulkInserts turned on, EventsService.AddEvents turns each Events into an AlternativeEvents before passing the batch to the repository. The constructor that copies from an Events sets MonX, DayX, HourX and a few other fields, but it never copies Description, UTCYear, UTCMon, AccountNo, ClientId, DateTimeMSec or UTCDateTimeMsec. Those values end up empty in the bulk rows. The implicit operator that turns AlternativeEvents back into Events has the same fault: it drops Category (read from CATEGORY), UoM, YearX, MonX, DayX and HourX. I will add the missing assignments in both mappings. That is simpler and lower-risk than writing a separate mapper or using reflection.

The test should use the fake repository with bulk inserts enabled. It sends one event with UTCYear, UTCMon, AccountNo and ClientId set, then checks that the first saved AlternativeEvents still holds all four. Comparing them as one joined string gives a single clear assertion. Other fields in the list could also deserve coverage later.